The template authorization form still calls TemplateService through the unclear short names hlv and hno, and these names say nothing about what they check or return. TemplateService is moving to descriptive member names, so this form has to use them too or it stops building. Its comments should match. The role picker and user picker must behave exactly as they do now.

Today GetRoleIds walks every row of grdAuth. It adds a row's RoleId to a comma-separated list only when TemplateService.hlv accepts that id, and btnAddRole_Click hands that list to SelectionDialogs.SelectRole as the roles already present. A second handler calls TemplateService.hno to fill iRoleId and bInRole by reference. When bInRole is set, it uses the login user's id as roleId, and per the comment an iRoleId of -1 goes to the user picker as an empty string. The service now exposes these as CanReadAllData and GetGlobalSafe. Other forms are moving the same way, for example hmd becoming TableNameExists, hmp becoming LoadStds, and hmo becoming GetOneStdTree. So I only switch the two call sites and the two comments that name the methods.

I could keep thin wrappers under the old names in TemplateService to avoid touching callers. That would keep the unclear names in use, so I update the callers directly. The argument shapes stay the same: one role-id string in and a Boolean out, and two ByRef outputs. No logic in this form changes. I still need to search the project for any other caller of hlv or hno. The check is a clean build, then confirming that the role picker gets the same preselected ids and that the in-role user id path is unchanged.